The end-to-end game tests each carry their own copy of the same steps. Every suite has its own code to tap from the title screen through mode select, the team screen and the map screen into unit selection, and then to buy, confirm, draw and start a match. Each suite also redeclares the unit-selection path constants. The copies have already drifted apart in their frame waits and in which steps they include. Adding a new scenario means copying this code again. The wanted outcome is one shared way for every suite to reach unit selection and set up a match, with consistent waits, so the tests stay short and agree with each other.

Right now SetUpTest has private helpers. ToChoosing boots, taps Start, taps PassPlayButton, optionally picks a player 1 race, confirms both players and taps ThroatButton. Buy, BuyAndConfirm and Draw drive the unit-selection screen through a private SELECT path and a CONFIRM path built from it. PauseTest and MatchTest each hand-roll the same sequence with their own copy of the selection path (one named SELECT, the other USM), and with different waits after Start (10, 30 or 5 frames). MatchTest even inlines taps that are what Draw does, with a 10-frame wait after the slot tap.

The root problem is duplication in the wrong layer. All these suites derive from GameTest, so the navigation and set-up steps belong there as protected members. I'll move SELECT to GameTest as a protected constant and add SELECT_CONFIRM next to it. I'll give the old CONFIRM the more explicit name SELECT_CONFIRM because it now sits in a base class shared by many suites.

I also need one entry point that covers every variant the suites use today. ToUnitSelection takes the mode button, an optional map button that defaults to ThroatButton, and optional race buttons for player 1 and player 2. It confirms player 2 only when the mode is PassPlayButton. That way a non-pass-and-play mode doesn't try to tap a second confirm that may not be there. I'm also splitting off ToTeamScreen, because some future test will probably want to stop on the team screen itself.

Buy, BuyAndConfirm and Draw move up almost unchanged, except that each tap now waits a number of frames. Previously only the confirm tap in SetUpTest's copies passed a wait. I'm settling on 60 frames per get-button, 120 after the confirm and 10 after picking a slot, which matches what MatchTest already relied on for the confirm and the slot pick. PauseTest and MatchTest also share a pattern: tap basics one by one onto tiles, and tap the start panel. That becomes BuyAndPlaceBasic and TapToStart. Because the selection helpers are static, PauseTest's _SetUp can become static too.

One edge case is the race arguments. SetUpTest's parasite test passes only p1RaceButton and MatchTest passes only p2RaceButton, so both need to be optional named parameters. Another is the longer waits, which shift timing inside SetUpTest. Assertions such as the ATP text after a refused purchase should still hold, since extra frames only let the UI settle. The text "1 5" after player 1 confirms is read after a 60-frame wait on SELECT_CONFIRM, as before. PauseTest's mid-match start-transition tap becomes TapToStart as well. I'll need to check that TapToStart's 240-frame banner wait fits that spot after the end-turn transition. Other suites that aren't changing here may still declare their own SELECT. Any such copy would hide the inherited one and should be dropped when I find it.

The tests are the deliverable. What must hold is that every existing assertion in SetUpTest, PauseTest and MatchTest still passes through the shared helpers. That covers the PLAYER_1_CHOOSING status and the "PLAYER 1 SELECT YOUR UNITS" banner right after ToUnitSelection, confirm being absent until all bought units are placed, the turn passing to PLAYER_2_CHOOSING and then to PLAYER_1_TURN, and the match flows reaching the HUD. A green run across all three suites is the check that the shared waits are long enough everywhere.